The tournament form's context menus for players and boards no longer match the result and colour enumerations used elsewhere. Pair as White, Black or Exempt, and the result entries (win, loss, draw, no result, the forfeits, double forfeit), refer to member names that differ from what the rest of the form's code uses. The keyboard shortcuts and the menus should record exactly the same result and colour for the same action. The menus should then behave identically to their shortcut counterparts, and the form should build against one consistent set of names.

The player grid's context menu handlers call BoardApparierManuel with PairingsColorEnum.White, Black or Exempt. They call ValiderResultat with a player ref, 0 as the opponent, and ResEnum.GainForfait, Nulle or None. The pairing grid handlers pass the selected "BRef" and "NRef" fields with ResEnum.GainBlanc, GainNoir, Nulle, None, GainForfait, DefaiteForfait and DoubleForfait. The other partial files of ZFormTournoi use different spellings for the same concepts. The pairing code uses btBlanc, btNoire and btExempt. The keyboard handlers use ForfaitGain, Rien, Gain and Defaite. ZFormJoueurModifier uses Forfait_des_2. Every part of the form goes through the same two enums, so only one set of names can be right, and this file disagrees with the others.

I am settling on one vocabulary across all the files at once. For colours it is Blanc, Noir and None. For results it is the Papi-prefixed members: PapiGain, PapiDefaite, PapiNulle, PapiNone, PapiGainForfait, PapiDefaiteForfait and PapiDoubleForfait. I could add aliases to the enums so the old names keep compiling, but that keeps two names per value and hides which one is canonical. I would rather make every caller in this file use the names the rest of the form uses.

Some mappings need care because they are not plain renames. The exempt menu must pass PairingsColorEnum.None. The manual pairing routine tests Cl = PairingsColorEnum.None to detect a bye, stores the player as white, and uses ref 1 as the black side. If I passed anything else, an exempt request would fall into the ordinary colour branch. On the board menu, results are read from white's side. So "Gain Noir" must become PapiDefaite, not some black-win member. "Gain Noir Forfait" becomes PapiDefaiteForfait, which matches the existing comment about DefaiteForfait. "Gain Blanc" becomes PapiGain. The comment above that handler still names GainBlanc, so it is worth refreshing at some point.

On the player grid, the menu's forfeit-win, forfeit-draw and no-result entries should produce what the keyboard shortcuts produce. In the shortcut handler those are PapiGainForfait, PapiNulle and PapiNone. The grid colouring checks PapiGainForfait and PapiNulle to prefix "+" or "=". If the menu recorded a different member, the player row would lose its prefix even though the same forfeit was entered. The draw handler only shows a bare MessageBox on error, unlike its neighbours. That is unrelated to this work and I leave it as it is.

Other code still needs a look. That means every place that switches on ResEnum or PairingsColorEnum, including Tools.ResultatsPapi and any lookup tables keyed on these members. Those must accept the chosen members. It also means ZFormJoueurModifier, where the forfeit logic is moving to PairingStateEnum.Ready and Forfait and to PapiDoubleForfait. Anything persisted by numeric value is probably unaffected, provided the renaming did not reorder the members. I need to confirm that before trusting old tournament files.

A test should pin down that each context menu entry and its keyboard shortcut record the same ResEnum value for the same selection. It should check that the exempt menu creates a board with ref 1 as black, and refuses a second exempt in the same round. It should also check that "Gain Noir" and "Gain Noir Forfait" on a board store a loss, or a forfeit loss, for the white reference.